The item test that opens the shopkeeper's shop starts from a direct call, FightUIInterface.OpenShopWindow(20001). It skips what a player actually does, so a broken route to the shop could go unnoticed. The test should reach the shop window the way a player does: standing by the shopkeeper and clicking on him.

Right now the test calls FightUIInterface.OpenShopWindow(20001) itself and waits a fixed three frames. Only then does it look for ShopBossWnd/BtnGridListObj/Button1. That proves the window can be built, but not that clicking the shopkeeper in the opening scene leads there. The story and actor tests are moving to the same player-driven route. They place the hero a short offset from actor 20001, call npc.inputCtrl.LeftClicked(), and wait for the ShopBossWnd buttons. This test should match them, using button 1 (the shop) where they use button 0 (talk).

I put the hero right next to the shopkeeper instead of letting him walk there. Walking up belongs to the click-to-move test, and walking would only add pathing time and flakiness here. The window may open after a delay, so I drop the fixed frame count. Instead I poll with GameHost.RunUntil for up to 300 frames until the button exists, and keep the button I find for the onClick call. Everything after that stays as it is: the NpcShopPanel check and the alert assertions.